Navigation properties on the model classes throw an exception when the foreign key points at a row that no longer exists, or never did. Examples are the permit, processing action and acting employee on a permit processing record. Any code that touches such a property, including serialization or listing screens, then fails. The property should return null when the referenced row is missing, as it already does when the key is unset. Callers can then handle the missing case.

Each lazy navigation getter checks whether the FK is below 1 (or, for the nullable AttachmentType, has no value) and returns null if so. Otherwise it runs a SELECT by EntryID through the matching DTO _X method and takes element [0] of the result. If the query finds no row, indexing [0] into an empty collection throws, so a dangling key brings down the whole getter. I am swapping [0] for FirstOrDefault(), which returns the entity when one exists and null when none does. The null-for-missing behaviour then matches the existing null-for-unset branch. FirstOrDefault needs System.Linq, so each file gets that using. The same pattern appears in many model files, including the event permit attachments, exceptions, tax audit, reversal request and admission application processing classes, and they all need the same treatment. I am not rewriting the SQL string concatenation or the getter shape, so the change stays mechanical.

One edge case: a missing row leaves the backing field null, so the getter queries again on every access instead of caching. That is acceptable for now. Callers that dereference these properties without a null check still need a look. A test should build a record whose FK refers to a non-existent EntryID and assert the property returns null rather than throwing. A second test should check that a valid FK still returns the entity.